When restoring selected locations, the set that gets restored, the set removed from the list and the set sent on are not guaranteed to be the same. If a checkbox changes while the restore is in progress, these can drift apart. Restore should act on exactly the locations selected when the user asked for it. The "unselect all" button should also enable and disable itself along with Delete and Restore.

Today `RestoreLocationCommand` passes `RestoreLocations` a lazy `Locations.Where(l => l.Select == true)`. `RestoreLocations` enumerates it more than once: it probably builds the confirmation message from it, it passes it to `_DataService.RestoreLocationsAsync`, and only after that await does it call `ToList` for removal and sending. Each enumeration re-reads the live `Select` flags. If the user ticks or unticks a box during the awaited call, the data service restores one set while a different set is removed and cloned to the tab control. The fix is to materialise the selection with `ToList` in the command, before anything runs. The `ToList` inside `RestoreLocations` then copies a fixed list, so it is harmless. I still update its comment so it no longer describes a lazy query being re-evaluated. I could drop that inner copy, but it protects other callers that might pass a lazy sequence.

Separately, the command that re-checks `DeleteLocationCommand` and `RestoreLocationCommand` after a selection change does not refresh `UnSelectAllLocationsCommand`, so that button can stay stale. I add that call there. A test should change a `Select` flag while the data service call is pending and check that the restored list and the removed list are identical.